The AD graph setup works out its token resource by trimming the tenant's graph URI right where the config is built. The tenant configuration should supply that resource value instead, so every consumer uses the same origin and behaviour stays as it is today.

Right now, after `TenantProvider.GetConfig(true)`, this method parses `tenantConfig.GraphUri` and calls `GetLeftPart(UriPartial.Authority)`. That drops the path and query, so "/abc?x=1" disappears and only the origin is passed to `ADGraphConfig` as the resource. I want to read `tenantConfig.GraphResourceId` instead and move the derivation into the tenant config. Keeping the trimming inline means every caller has to repeat the same URI handling. I will keep a short comment that says what the value is expected to be.

The new property probably needs to produce exactly what `GetLeftPart(UriPartial.Authority)` gives today. That includes a port, and any user info, not only scheme and host, so graph URIs with ports don't change. A test should check that a graph URI like ".../abc?x=1" still yields a resource with no path or query. It should also check that `ADGraphConfig` receives that same value next to the client id and secret.